The test scenario where one class ends up in two plans repeats the same steps twice, once for each plan: create a plan, pick the town as its student source, then add the class to Grade 1. The two copies differ only in which create button is clicked. This duplication makes the scenario harder to read, and it is easy to edit one copy and forget the other. I want the repeated steps written once, so the scenario reads as "make a plan from the town with the class" twice. The test's coverage and assertions should stay the same.

Right now the scenario runs the same eight steps two times. It clicks a create button and waits one frame. It finds the `StudentSourceCandidateBlock` whose `nameText` matches the town's `siteNameI18n`, turns its toggle on, and confirms "选择生源点". Then it clicks "Main/Classes/Grade1/Empty/Add", waits a frame, turns on the `TeachingPipelineClassCandidateBlock` whose `curClass` is `cls`, and confirms "选择班级". The only difference between the copies is the create path: "Empty/Create" for the first plan and "Tabs/Create" for the second, after "Main/Source/Remove" has given up the town.

I'll put these steps in a local function that takes the create path as a string. A local function fits because the steps use `page`, `town`, `cls` and `Confirm` from the test, and nothing else needs them. A class-level helper would have to take all of those as parameters for a single use.

One ordering detail changes. Today `first` and `other` are captured with `Assert.Single` after the source is chosen but before the class is added. With the helper they are captured after the class is added. Adding a class to an existing plan probably doesn't create or remove pipelines, so `Assert.Single(pipelines.pipelines)` should still find exactly one. The `other` lookup filters with `p != first`, so it doesn't depend on when it runs. I should still check that adding a class leaves the pipeline count alone. Everything after that stays as it is: the `classDict[cls]` check against `{ first, other }`, the Delete click on the `ClassElementUI`, and the check that `other.classes[0]` is empty. The test still has to prove that the second plan's delete leaves the first plan's link in place. No other file needs changing.